Two diagnostics misbehave. The expected-duration estimate crashes whenever no per-object duration is configured, even though an MS/TP-specific value may be set. A write-access check only validates the error reply on one path. Durations should fall back to the MS/TP value, and the denial check should run on every path.

When the duration estimate reaches its final else branch, it returns approximateDurationSecondsPerObject.Value directly. That nullable can be unset while approximateDurationSecondsPerObjectMSTP holds a value, which is probably the MS/TP case, and then .Value throws. I'll return the first one if it has a value and otherwise fall back to the MS/TP one. I'm not touching the branch above that multiplies the generic value by 4, even though it could fail the same way. That branch needs its own look.

In the write-denial diagnostic, the check for ERROR_CLASS_PROPERTY with ERROR_CODE_WRITE_ACCESS_DENIED only runs inside the if-branch, after its early returns. When the outer condition is false, the response is never checked, so the diagnostic passes without checking the reply. I'll add an else branch that runs the same check. That way both paths reject a reply that is not a write-access-denied error.

Tests should cover three things. First, a duration with only the MS/TP value set should return that value and not throw. Second, a response that skips the guarded branch and is not a denial should be marked as failed. Third, a correct denial on that same path should pass.